The C# binding for the Android `AnnotStyle` class (`com/pdftron/pdf/model/AnnotStyle`) does not compile. Code in its partial class refers to JNI peer plumbing and cached callback fields that are never declared. As a result, Java instances cannot be wrapped and managed overrides cannot be reached from Java. It needs to build and behave like other bound `Java.Lang.Object` types.

Today this part of `AnnotStyle` opens directly with the cached `cb_getRulerTranslateUnit_...` delegate. It has no `class_ref`, no `JniPeerMembers`, `ThresholdClass` or `ThresholdType` overrides, and no `(IntPtr, JniHandleOwnership)` constructor. Other pieces of the partial class work the same way. Their `Get...Handler` methods test and assign `cb_...` fields such as `cb_isCallout_IsCallout_Z` or `cb_setStyle_SetStyle_IIFF_V`, and none of those fields exists.

I'll add the peer members at the top of the class. Each one reads through `_members`, which is probably declared elsewhere in the partial class; I still need to confirm it is bound to the right Java type. The threshold overrides let invokers choose between virtual and non-virtual JNI calls when a managed subclass overrides a method. The handle constructor is needed so the runtime can wrap Java-created instances, and it stays protected so subclasses can chain to it. Each missing `static Delegate?` field also gets declared next to its handler, with a name that matches the handler exactly. A test should show that the project builds, that an `AnnotStyle` handle returned from Java wraps correctly, and that a managed override is called back from Java.